The horse-mixing screen's code reuses the generic name `num` for unrelated things. In one method it is a running total, in another a freshly built item record, in another a count of matching horses, and in the consumption loops it is each item or horse being used up. Readers cannot tell at a glance what a variable holds, which slows review and invites mistakes. Each local should carry a name that says what it holds, and behaviour must stay exactly as it is. This is part of a wider readability pass over several screens.

Today `getSendNum` walks either `sendObjectFather` or `sendObjectMother`, depending on whether `type` is FATHER or MOTHER. It adds up `mNum` into a local called `num`, and the loop variable is called `nums` even though it is a single `_NetTask.ObjectData`. `getItemData` builds a new ObjectData called `num`, sets its `mObjectType` from the id, and copies `mNum` from the first inventory entry whose type matches. `getHorseData` also builds an ObjectData called `num` and increments its `mNum` once for every `mItemHorse` entry whose `mItemHorseID` equals the id. The `useItem` routine and the item-horse removal loop both name their outer loop variable `num`, though it is really the entry being consumed. In the horse case it is matched on both `mUniqueID` and `mItemHorseID`.

The need is purely about readability. `num` suggests a number, but in four of these places it is an object record or an element, and in the plural form it is misleading. So the fix is to rename locals only. I'll use `total` for the sum and `item` for its loop element. In `getItemData` I'll use `itemData`, and in `getHorseData` I'll use `horseCount`, because what that method really produces is a count wrapped in ObjectData. In both consumption loops I'll use `used`. I'm keeping the names `set`, `data` and `objectdata` as they are to keep the edit narrow. I considered a deeper cleanup, such as merging the two branches of `getSendNum` or replacing the loops with LINQ sums. I'm leaving that aside because it would change more than names and mix a behavioural risk into a readability edit. The same goes for renaming the public methods, since callers elsewhere probably depend on them.

A few edge cases need care. `getSendNum` must still return 0 for any `type` that is neither FATHER nor MOTHER. `getItemData` must still stop at the first matching inventory entry through `break`, and must still leave `mNum` at its default when nothing matches. `getHorseData` must keep counting every match rather than stopping early. In the removal loop, the reverse index and the `break` after `data.Remove(data[i])` must stay untouched, so that only one matching horse is dropped for each consumed entry. I also have to make sure no new name collides with an existing local or field in the same scope; `used` and `item` are both fresh there.

Nothing outside these method bodies should need to change. The renamed identifiers are all locals or loop variables, and signatures and return types stay the same. The sibling screens for achievements, the feed shop and owner rank-up get the same treatment in the same pass, but each stands on its own.

Since behaviour must stay identical, tests should pin down the current results rather than anything new. `getSendNum` should return the sum of `mNum` for each list and 0 for an unknown type. `getItemData` should return the matching inventory count, or the default count when the item is absent. `getHorseData` should return the number of horses with the given item-horse id. After consumption, inventory counts should drop by the used amounts, and exactly one horse should be removed for each used unique-id and item-horse-id pair.